The setter that validates the consumption point code stores its parsed value in a local named `num`. That name says nothing about what the value is, which makes the validation harder to read next to its Spanish error messages. Give the local a descriptive name. Validation rules, messages and the stored value must stay exactly as they are.

The setter sets `_CodPunto` to DBNull.Value in its first branch. Otherwise it trims the incoming value and parses it with int.TryParse into a local called `num`. It throws if parsing fails, if the number is below zero, or if its string form is longer than `maximoDigitos`, and otherwise stores the number. The logic is fine. The problem is the name: `num` is generic, and in a block full of checks about "código del punto" it takes a moment to connect the local to the field it feeds. I'll rename it to `codPunto`, which mirrors `_CodPunto` and reads naturally in each condition.

This is a pure rename inside one block, so nothing outside the setter needs to change. The local doesn't collide with the `_CodPunto` field, though I should still check the enclosing scope for any other `codPunto`. I'm leaving the comments about leading zeros and the range as they are, since they still hold. Existing tests should pass unchanged: a non-numeric string, a negative number, a too-long value and "000123" each give the same exception or the stored 123 as before.